The MatlabAdapters singleton has no way to swap all six adapters at once: reference, comparison and common ancestor, each in an interactive and a batch form. Code inside the assembly, such as setup code or tests, needs to install a consistent set in one step so the adapters never end up mismatched.

MatlabAdapters is a lazily created singleton reached through Instance. It holds six adapter fields: referenceAdapter, comparisonAdapter and commonAncestorAdapter, plus their batch counterparts. Each is exposed through its own property, such as ReferenceAdapter. Assigning them one at a time leaves windows where only some have been replaced, and it spreads six assignments across every caller. What I need is one internal entry point that replaces all six together. Keeping it internal stops the public surface from changing.

I could add a public setter on each property, but that invites partial updates. A tuple-deconstructing assignment in one expression-bodied method keeps things compact and makes the grouping explicit. Passing null is probably allowed because nothing checks for it, so callers must pass real adapters. Callers elsewhere, likely session setup or tests, need updating to use this method, and that still needs a look. A test should call it on Instance and assert that each of the six properties returns exactly the adapter passed in the matching position, which catches any ordering swap.